The metadata data layer is incomplete. Closure lookups read a map that nothing declares. Date fields have no built-in Year, Month and Day bins to fall back on before the stored bins are read. There is no way to fetch one available palette field by its key. Schema setup cannot add a palette configuration row without risking a duplicate. I want these filled in so the layer builds and behaves as callers expect. Built-in bins must come back as fresh objects each time, so one caller's edits never reach another. The palette insert must skip a FieldKey that already exists.

Today GetClosureListForMetadata calls MetadataClosureMap.TryGetValue and returns whatever it finds, or null, for a metadata key. AddToClosureMap writes to the same map. Nothing in the class declares that map, so the first fix is a static Dictionary<int, List<DTO_MetaData>> keyed by metadata key. Whether AddToClosureMap keeps the first list registered for a key, rather than replacing it, depends on its own body. I expect it does, because the new test asserts that, but I still need to confirm it. The map is plain static state shared across the process. It is not thread-safe, and I am not changing that here.

The built-in bins are the part I want to get right. The bin lookup probably consults an in-memory default list before going to the database. That list needs the three date bins: Year, Month and Day, with ids 40903 to 40905. Day, 40905, is the default for a date field. I make the list an expression-bodied property rather than a static field, so every read builds new DTO_MetaDataBin objects. A shared static list would be simpler. But callers may set properties on a bin, or add to its BinDetail list, and with a shared list that change would leak into every later lookup. A small dateBin helper builds the three bins so they cannot drift apart. Each has an HLDate data type, a Dynamic bin type and an INT SQL type, is sorted ascending, can be drilled through ("Y"), and has an empty BinDetail list. The column names and the field-name suffix come from the date-part name. Those enums live in Helper, so the file needs the HealthLevel.Utilities using.

GetMetaData runs the shared metaDataSql with "AND m.FieldKey = @FieldKey" appended, through BaseDAL.Query, and takes FirstOrDefault. So a missing, unavailable or deleted field gives null rather than an exception. This only works if metaDataSql already ends inside a WHERE clause with trailing whitespace and aliases the table as m. I need to check that string rather than assume it.

For schema seeding, load_MetaDataPaletteConfiguration is just a positional builder for DTO_MetaDataPaletteConfiguration, so the setup code can list rows compactly. create_metadataEntry hands the row to SchemaInitHelper.check_insert_row_exist, using FieldKey as the existence check, so repeated runs insert nothing new. Its parameters come from reflecting over every property of the DTO. That means IsPii and fk_CategoryId, which the builder never sets, go in as false and null. sqlCreateMetaDataEntry must name a parameter for each property. The DTO's comment says it matches the insert one-to-one, but I should verify both sqlCreateMetaDataEntry and how the helper treats unused or null parameters.

Tests should pin two things without a database. First, the closure map returns the very same list instance first registered for a key, and null for a key never registered. Second, the bin lookup returns null for bin id 0. For 40905 it returns a Day bin from memory with the HLDate type and drill-through "Y". I might also check that two reads of the built-in list give distinct instances.